Two bugs in the image view model. First, the large preview is built on a background task, and the finished bitmap can land in a different preview cache than the one that got the loading placeholder, if that cache is replaced while the task runs. Second, copying an image into a target buffer ignores the caller's target column and row offsets and uses other values, so pixels end up in the wrong place. Large previews should stay consistent, and copies should land at the requested offsets.

When the large preview is requested and not yet cached, the getter stores MessageBitmapPreviewLargeLoading in _previewCaches, raises a change, and starts a task through DispatchService.RunTask. That task later writes the result of CreateBitmapPreview into _previewCaches. Because the lambda reads the field when the task runs, not when it is scheduled, a cache that has been swapped in the meantime (on reset or reload, probably; I still need to check every place that assigns _previewCaches) would receive a stale bitmap, or a null if the instance was disposed. I will copy the field into a local before scheduling the task and have the lambda write only to that captured dictionary. A stale result then goes into the old cache, which nothing reads any more. Locking or a version counter would also work, but capturing the instance is the smallest change and matches the existing comment's intent that the task overwrites the placeholder it replaced. The dispose path stays as it is: CreateBitmapPreview still returns null, and null is stored, only now into the captured cache.

In the transfer routine, targetOffsetColumnsInPixel and targetOffsetRowsInPixel are range-checked, but Transfer is then given targetNewOffsetXVirtualInPixel and targetNewOffsetYVirtualInPixel, the virtual offsets used at creation. The caller's offsets are validated and then dropped. I will pass the caller's offsets, cast to uint as the others are, since the range check already guards them. I will also rewrite the comment, which currently describes the wrong behaviour.

Tests: a transfer with non-zero target offsets should place the source's first pixel at the requested column and row. A transfer with zero offsets should match the current output. For the preview, replacing the cache while the task is pending should leave the new cache untouched by the old task.